The UI test classes each carry their own copies of the same helpers: logging in through the Login page, calling the mall API as another client, logging another user in, asking for an SMS code through the captcha page, tapping by text, making a picture file and running a step offline. The copies have drifted. Some check only the HTTP status and others the reply's status field, and the tap helpers behave differently. MyTests also has its own teardown. I want one shared set of these steps that every test class uses the same way, so fixes land once and the tests read alike.

MyTests defines its own LogIn, which opens a new Login page and types the mobile and password before clicking loginbtn. Two other places repeat the same four lines on a Login page they reached through MyView. The chat test classes do the same against a fresh Login. MyTests also has AskSmsCode, which clicks button_sms, waits for MyCode and for its codeimg to hold a StreamImageSource, types Fx.Server.Captcha and confirms. It has a Post helper that only asserts IsSuccessStatusCode, plus TapText, TapView and Png. Meanwhile the dynamic-feed tests have their own Api, Other, TapOn, TapText and Png. The chat tests have an Other built on their own Post. The base's Register has yet another nested Post that checks the reply's status.

I will move these into the shared test base, and Api and Other are the first to go there. Api posts a form made from alternating name and value strings. It sends uid and tokenid headers and asserts that status is 1. Register is rewritten on top of it, passing the (id, token) pair for UpdateUsersCircle. Other logs in through index/LoginInfo with a default password of 123456. The chat version hard-coded that password, so its callers keep working. I prefer Api over MyTests' Post because it checks the server's own status and not just the HTTP code. The invite test should fail loudly if GetCode or AddUsersNew is refused. The one GET, GetImgCode, has no form, so I inline it with an IsSuccessStatusCode assert rather than bend Api into doing GETs. One difference needs a check. With a default user, Api sends uid "0" and an empty tokenid. MyTests' Post sent no such headers, and Register's sent empty strings. I need to confirm the server ignores these on the anonymous endpoints.

LogIn in the base has to cover both uses. With no page given it opens a new Login, and with one it fills in the Login the app already pushed, as the 登录/注册 and 收藏 paths do. AskSmsCode gains an entry argument. On MyModifyPhone2 the test typed the number into mobile1 first. Step one already shows the number, so it passes null and nothing is typed. The captcha is still looked up by the mobile argument. For the offline check I want a wrapper that clears CrossConnectivity.Current.IsConnected and restores it even when an assert throws. That keeps the guarantee of the present try/finally.

The two TapText versions differ, so the shared one has to serve both. MyTests' version matches a Label by text or an Image by its file, then fires the first tap recognizer it finds. The feed version matches labels only, fires every recognizer of the nearest view, and fails with a message when nothing handles the tap. I need to pick behaviour that every current caller still passes with. Png should write the same placeholder from EllavioServer.Images so pictures look the same in all classes.

MyTests' Dispose override runs an empty action on the device loop before Dispose. The aim is to let whatever MyView queued, such as showing the user, run before the next test's app starts. That draining probably belongs in the base teardown so every class gets it, and I have to confirm the base does it before dropping the override. Otherwise MyTests could leak queued work into the next test. The using line for Newtonsoft.Json.Linq becomes unused in the feed test class, and the one for Pages.RegLogin in the chat test class. The base now needs Pages.My and Pages.RegLogin for Login and MyCode.

No new test targets this. The existing tests are the check, and they should pass unchanged in meaning. The U9, favourites login, modify-phone, invite-count and offline 问题反馈 tests exercise the new LogIn, AskSmsCode with and without an entry, Api and the offline wrapper. The feed and chat suites cover Other and the tap helper.